The shop's code-card screen doesn't compile. It imports the Rainier.Login and Rainier.Outfitting namespaces, which don't resolve, and its required-field attribute on the scan input uses a name the decorator no longer has. The screen needs to build again without any change to how it behaves.

ShopPageCodeCardScreen pulls in Rainier.Login and Rainier.Outfitting alongside the plain Rainier namespace. It also marks _scanResultInputField with _Rainier.Scripts.Decorators.Required. The class seems to be called RequiredDecorator now, so the short attribute form probably no longer binds and becomes a compile error. The two extra usings point at namespaces that don't resolve. They are likely unused here, so I'll drop them rather than recreate those namespaces. I'll keep the Rainier using, because it probably still provides types this file relies on.

The attribute fix is just the full name, RequiredDecorator, with the same message string. I'm not adding a using and a short form, because the fully qualified style already in use avoids ambiguity. The same cleanup is probably needed elsewhere: stale usings, renamed enum types such as FriendNotificationMonitor's status, and renamed parameters. The check here is that the project compiles and the inspector-required field still validates.